Two small readability issues need tidying. The cleanup predicate names its cast variable `wLink`, although it holds any `IDisposableEx`, not a link. The compressed-asset load path also ends in a stray double semicolon. Fix both so later readers aren't misled. Behaviour must not change.

The predicate treats a reference as dead in two cases. The first is when `refObj` is null or `Equals(null)`, which is how destroyed Unity objects show up. The second is when the object casts to `IDisposableEx` and reports `IsDisposed`. The local holding that cast is called `wLink`, which suggests a weak link type. That is misleading, because it is just the object viewed through the disposable interface. I'll rename it to `disposable` so the check reads plainly. It is a local, so nothing outside the lambda needs updating. A wider rename of similar names elsewhere would be scope creep for a cosmetic fix.

Separately, the fallback that swaps to `Asset.INTERNAL_DIR` when the `Asset.UPDATE_RES_DIR` file is missing ends in `;;`. The extra empty statement is harmless, since the `if` without braces only governs the first statement. It still looks like a typo, so I'll drop it. Neither edit alters control flow or the coroutine call. The existing behaviour still holds: the update directory wins when its file exists, and the internal path is used otherwise.